The logo scene's update check breaks when the store reports a three-part version such as "1.0.1". Players should see the "A new version is out. Please update." prompt whenever the store version is newer than the installed one, whatever the version format.

When the ad library finishes initialising, initAdComplete compares Application.version with Day7ADLib.Instance.getAppVersion() by running both through float.Parse. A dotted string like "1.0.1" is not a valid float, so parsing probably throws and the update prompt never shows. Even two-part versions compare wrongly as floats, since 1.10 reads as smaller than 1.9. I'll parse both strings into System.Version, which compares component by component and keeps the existing newVersion > lastVersion check readable. Versions with only one component would still fail to parse, so the formats both sides report still need a look.

The scene subscribes to Day7ADLib.InitAdComplete but never unsubscribes. A callback arriving after the scene is gone could reach a dead object, so I'll remove the handler in OnDisable. The boot test should start with store version "1.0.1", wait 3, and assert that Label_mes reads "A new version is out. Please update."